The GUI test classes each keep their own copy of two pieces of reflection plumbing. One reads a private field of a form. The other simulates a real right click on a DataGridView by feeding window messages to it. The copies have already drifted apart: only one walks base types to find the field. Both test classes should share one implementation so fixes land everywhere at once.

Today TableEditorTests has a private Field<T> that walks the type and its base types looking for a non-public instance field, and throws MissingFieldException if it finds none. WizardTests has a cruder version that only looks at the concrete type and would throw a NullReferenceException if the field lives on a base class. Both tests also repeat the same block to simulate a right click. It fetches Control.WndProc by reflection, then sends WM_RBUTTONDOWN with wParam 2 and WM_RBUTTONUP with wParam 0. The lParam packs the middle of a cell or header rectangle. I'll move both into the static Env class that the tests already share. That means Env gains the System.Reflection and System.Windows.Forms usings, and WizardTests loses its now-unused System.Reflection using.

I'll keep Field<T> as a thin private wrapper in each test class instead of rewriting every call site. This keeps the change small while still having one real implementation. The base-type-walking version is the one to keep, so WizardTests gains that tolerance for free. RightClick takes the grid and a display rectangle rather than cell indices. That way the same helper covers the column header in TableEditorTests (row -1) and a body cell in WizardTests. The existing tests pin the behaviour down: the sort menu still becomes visible, and the wizard's selection menu item still works after the click.